The GDT export has two problems. Progress never reaches 100% after the last session, because it reports the count of sessions finished before the current one. The length placeholder is also replaced everywhere in the output, so any "XXXXX" in patient or measurement data gets overwritten. Progress should reach 100%, and exported data should stay unchanged.

In the per-session loop, GdtExporter calls NotifyProgressChanged with i * 100 / sessions.Count before incrementing i. The first session reports 0%, and the last one reports (Count-1)/Count, so the bar never gets to 100%. Reporting (i + 1) instead means each notification counts the session just appended, and the final one is exactly 100. In the catch path, i is probably not incremented, so later sessions would stay one behind. That path needs a look, but it isn't part of this fix.

At the end, the length is formatted as five digits and substituted with Replace("XXXXX", ...), which changes every occurrence. Free-text fields could contain that sequence. I'll find the first occurrence with an ordinal IndexOf and splice the length in with Remove and Insert, assuming the header placeholder comes before any data. If no placeholder is present, IndexOf returns -1 and Remove throws. That should be checked. Tests should cover progress ending at 100 and a field value containing "XXXXX" coming through untouched.